The example setup that builds the globe hex editor's scene is too thin. Today it only creates a bare "Main Camera" at the origin, with no canvas, no hex labels and no flat-grid screenshot objects. So the editor cannot show its per-hex labels or produce the flat hex grid screenshot when it runs from this setup. The setup should build a usable editor scene. That means a main camera placed outside the globe and looking at it, a canvas holding the hex labels with a label template, and a disabled screenshot camera wired to the flat-grid screenshot tool.

When the component is the globe editor, the setup gives it a globe parented under a "GlobeRoot" with an Animator and a Standard-shader hex material. It then only creates a "Main Camera" tagged MainCamera at the default position. That camera sits at the origin, which is probably inside the globe. The labels are meant to show only while their hex faces the camera, so that check cannot work from there. Nothing else the editor relies on exists in the scene. There is no canvas, no HexLabels with its _labelTemplate, and no FlatHexGridScreenshoter with its _screenshotCamera, _hexMaterial and _canvas.

I'll move the camera creation into a helper, GlobeEditorObjects, and place the camera at (0, 0, -10) so it looks at the globe from outside. The helper builds a Canvas with a HexLabels child. Under that goes a HexLabel template with a RectTransform and a Text, which is assigned to the label's _text field. The hierarchy stays inactive while the fields are set through StartObjects.Set, and is then activated. This matters because Awake or OnEnable would probably read the private fields before they are filled in. The screenshoter object gets the same treatment.

The screenshot camera is disabled so it doesn't render alongside the main camera. The screenshoter takes the canvas's Canvas component, presumably so it can hide or use the labels while capturing. The new types, HexLabel, HexLabels and FlatHexGridScreenshoter, live in Tools.GlobeHexEditor, and Text needs UnityEngine.UI, so both usings are needed. A test should check that the editor starts without null-reference errors. It should also check that exactly one MainCamera-tagged camera exists, that the labels are created from the template, and that the screenshot camera stays disabled.